Test method names across the test suite start with requirement codes such as STK06_, STK08_, PRD08_, FIN03_ or CUR14_. These prefixes add noise to test runner output, and some are wrong or shared by unrelated tests: two different stock tests both say STK08. Names should read as plain behaviour sentences, with no catalogue codes in them.

In this stock test class, three xUnit [Fact] methods carry a code prefix. STK06 comes before the picking-place minimum/optimum move-task test. STK08 comes before both the handheld transfer-lines test and the replenishment optimisation test, so the code does not pick out one test. The rest of each name already describes the behaviour. Other test classes follow the same pattern, including Production audits, Finance, Reports, Ecommerce, Courier and movement status. The fix is to drop the prefix and capitalise the first remaining word, for example A_picking_place_below_its_minimum_gets_a_move_task_up_to_the_optimum. The wording of the names stays the same. I am not moving the codes into traits. The mapping is already inconsistent, and nothing in these classes reads such a trait.

Test bodies do not change. Renaming methods changes their fully qualified names, so any filter, CI script or document that points to a test by its old name probably needs checking. That lookup should cover the code prefixes as well as the full names. I also need to confirm that no two methods in a class end up with the same name after the prefix goes. No new test is needed. The existing tests should still build and pass under their new names.